When a policy is used to wrap another policy's execution, the inner execution gets the caller's cancellation token, not the token the outer policy hands in. An outer policy that cancels through its own token, such as a timeout, therefore can't stop the inner work. The inner execution should receive the outer policy's token.

Right now the wrapping method calls policy.ExecuteAsync with a lambda that takes the outer policy's token as ct and then ignores it. It builds the tuple for ExecuteWrappedPolicyImpl from the caller's cancellationToken. The comment even says so. The result is that any token the outer policy creates never reaches the wrapped policy or the action. A timeout-style outer policy gives up waiting but can't signal cancellation inward. The fix is to put ct into the tuple instead of cancellationToken. The caller's token still goes to policy.ExecuteAsync as its second argument, so it still reaches the outer policy, and a policy that passes it through keeps the old behaviour. I'll rewrite the comment so it says the outer token is handed inward.

A test should use an outer policy that runs the action under a token source of its own. It should assert that the action sees exactly that token, with CancellationToken.None passed by the caller, so the two can't be confused. Whether the synchronous wrapping overload has the same pattern still needs a look.